The skeleton fight holds the captain and hides the wreck in the wrong stages of its new sequence. The player should be held while the skeleton approaches, leaps and slams, and the wreck should be hidden during the dodge lesson and the slam it leads into. Otherwise controls and the wreck misbehave mid-fight.

Today `SkeletonFight.HoldsThePlayer` is true for Faceoff, Fallen and Slam, and `HidesTheWreck` for Rattled and Leaping. Those sets match an older shape of the fight, not the approach, leap and slam beats the fight now runs through. The shared story code reads these two predicates. `StoryThreat` returns the living `Bones` only when `HoldsThePlayer` is true, and `StoryHoldsThePlayer` and `StoryHoldsControls` hang off that. `WreckHidden` ORs `HidesTheWreck` with `LessonHeld` and the pack's own test. So wrong sets here mean controls free or locked at the wrong moments.

I keep both answers as pure stage-membership predicates rather than adding checks at the call sites, so every reader stays in agreement. Holding becomes Approach, Leap and Slam. Hiding becomes DodgeLesson and Slam. Slam now sits in both sets on purpose, and I update the doc comment to say why. The enum members Approach, Leap and DodgeLesson need to exist on `SkeletonStage`, which still needs a look. A test should sweep every stage value and pin exactly which ones hold the player and which ones hide the wreck.